The lightning impact and trail routines in the TFlash partial class are out of step with the rest of the class. They refer to the thrown prop, its direction, the impact timer, the cleanup routines and the combat animation dictionary by names that the other parts of the class now use differently. Two of the lists they rely on are never created, and a shared alpha starts at zero. I want this code to line up with the rest of the class again and to run from the first frame without null-reference failures. The visible behaviour of the effect must stay the same.

Here is what the code does now. `lo` stops the thrown prop, points it along its direction and fires sparks, a metal-hit effect and a light. It records the impact time and marks the hit. It calls two cleanup routines, resets `Game.TimeScale` to 1, clears a throw-restriction flag and gathers the peds, vehicles and props within 7 m as victims. `lp` compares the elapsed time against 500 × the grab-speed factor. Once that is exceeded it releases the object. Otherwise it trims the throw animation past phase 0.2135 and draws arcs to the targets in `B10AA`. `lq` draws streaks behind the prop and records up to 20 trail points in `hr`, each more than 1 m from the last. It then draws the trail as three strands and adds forks on the centre strand.

The main problem is naming. The other partial files now talk about the prop, its direction, the start time, the hit flag and the restriction flag under descriptive names: `timeStopProp`, `timeStopKnifeStartPos`, `timeStopStartTime`, `lightningHasHit` and `isRestrictedThrowInteraction`. They do the same for the routines this file calls: `cleanVariablesAfterDeath_full`, `stopWooshSound`, `getLightningGrabSpeed`, `releaseLightningObject` and `animDictCombat1`. For example, the main update part already calls `cleanVariablesAfterDeath_full` where it used to call `kr`. This file still uses `B00AA`, `hj`, `kr`, `B0AAA`, `lm`, `B2AAA` and `dd`. So these routines probably no longer resolve against the rest of the class. I'll point every use here at the names the rest of the class uses and leave the logic alone. I won't add aliases or wrapper members. That would leave two names for one piece of state, and the impact timer would then be easy to split by accident between the writer in `lo` and the reader in `lp`. The local `hn`, `ho` and `hs` declarations stay in place for now, even though this file stops writing them. Whether anything else still reads them needs a look.

Second, `hr` and `B10AA` are declared but never created. `lq` reads `hr.Count` on every frame, and `lp` loops over `B10AA`. Both would throw a null reference before the trail or arcs are drawn, so I'll create both lists at declaration. The shared `ia` defaults to 0. Another part sets it to 0.5 during a transformation, which suggests that 1 is the resting value, so I'll initialise it to 1. The other field blocks in the class are getting defaults in the same way.

Third, the bare `Math.Abs` calls in the strand colouring are now written as `System.Math.Abs`. `Math` could bind to something other than the framework class inside this class's scope, so the full name removes that doubt. The white-core test itself does not change: `|i/initLines − 0.5| < 0.1`.

Some edge cases stay as they are and are not mine to change here. The `frontHitPos` in `lo` is never assigned, so the particle effects still use a zero offset. The trail loop still relies on an empty range when there are fewer than two points. The victim handling keeps its per-entity `Try`, so a bad entity does not stop the others being processed. Several comments still mention the old short names, such as `hj`, `hn` and `B00AA`. I'll leave them unless time allows, but they now disagree with the code.

To check the work, I would confirm that the class compiles with every renamed member resolving to a single definition. I would also run `lq` on a fresh instance before any throw and make sure it does not throw on `hr`. For the effect, I would check two things. The impact window in `lp` must measure from the time `lo` records, and the release must fire only after 500 × `getLightningGrabSpeed()` ms. Victims within 7 m, other than the player and the prop, must still get a push away from the impact point at speed 5.